Opening the settings window overwrites a user's manually entered leg length with the 40×diameter value, even when auto leg length is turned off. Also, reading the bar diameter from a rebar type name like "T12.5" goes wrong on machines whose decimal separator is a comma. Both should behave correctly regardless of mode and locale.

On load, the view sets TxtLegLength.IsEnabled from Config.AutoLegLength and selects the rebar type. It then calls UpdateAutoLegLength unconditionally. The comment says that call overwrites Config.LegLength with 40×diameter, so a manual value is lost every time the window opens. The fix is to guard the call with Config.AutoLegLength. Ordering still matters: the call stays after SelectCombo because it reads the selected bar type. The diameter helper scans for digits, accepting a dot only after a digit. It then calls double.TryParse with the current culture, so under a comma-decimal locale "12.5" parses wrongly or fails and falls back to 10.

Passing NumberStyles.Float and CultureInfo.InvariantCulture matches the dot-only scan, which needs the System.Globalization import. A sibling view has the same ExtractDiameterFromName, so I'll fix it too and update its doc comment. Tests should check two things. With auto off, a saved leg length must survive loading. Under a comma-decimal culture, "T12.5 bar" must give 12.5, and a name with no digits must still give 10.